The tree-node handling code in the security and variables forms is cluttered with casts that do nothing. An example is casting an ITreeNodeExt2 to ITreeNode or ITreeNodeExt just to read UserData or column text. These casts make the code harder to read and hide the real types involved. Remove the needless casts without changing behaviour.

In this file, `newNode` is already declared as ITreeNodeExt2. Even so, the code casts it with `(newNode as ITreeNode)` to read `UserData`. The deletion handler does the same thing with `node`, and it also passes `(node as ITreeNodeExt2)` to `UpdateSelection`. The redundant cast there suggests `node` is probably already typed as ITreeNodeExt2, so I still need to confirm its declared type before dropping it. The likely cause is that ITreeNodeExt2 inherits `UserData` from ITreeNode, which makes the upcasts pure noise. Where `node` is already the right type, the `as` to ITreeNodeExt2 is a no-op.

I am removing the casts rather than adding helper wrappers, because a wrapper would only move the clutter somewhere else. The same cleanup applies elsewhere. In the other forms, `GetColumnText` and `SetColumnText` are called through `((ITreeNodeExt)node)`, and `BackgroundStyle` through `((ITreeNodeExt2)node)`, and the node types probably already expose these members. One edge case matters. If an upcast was picking a particular member, such as with explicit interface implementation or hiding, removing it could change which member gets called, so I will check that each member resolves the same way. Null behaviour stays the same because `as` on the same type never changes null. No new tests are needed; no new behaviour needs pinning.